The Monster class is cluttered with casts that do nothing. Enum-plus-offset expressions like `Monster.Type.Orc + i`, `Armor.Type.Body + i` and `EnemyType.Charger + rnd` are wrapped in casts to their own enum type. Item factory and copy calls are cast to the type they already return. This noise makes the equipment and type-lookup code harder to read and draws IDE and compiler hints. I'd like these redundant conversions removed from Monster, with exactly the same behaviour and no change to any other file or public signature.

Monster has a recurring pattern: a value whose static type already matches its destination is wrapped in an explicit cast anyway. One group is enum arithmetic, in the filename lookup loops over `Monster.Type.Orc + i` and `Monster.Type.Swordman + i`, the two random type pickers, the armor slot loops using `Armor.Type.Body + i`, and the random `EnemyType.Charger + rnd` assignment. The other group is item construction and cloning: `Weapon.getInstance`, `Armor.getInstance`, `Potion.getInstance` and the deep-copy calls to `weapon.copy()` and `item.copy()` inside the copy routine.

For the enum group, the cast is redundant by language rule. In C#, adding an int to an enum value gives a result of that same enum type, so `(Monster.Type)(Monster.Type.Orc + i)` and `Monster.Type.Orc + i` are the same expression with the same underlying value. Dropping the outer cast changes nothing at runtime, including when the offset lands outside the named members. The enum still holds the raw value, and `ToString()` behaves as before in the filename comparison.

The item group is where I have to be careful. Removing `(Weapon)` from `Weapon.getInstance(...)` only compiles if that factory's declared return type is already `Weapon`. The same goes for `Armor.getInstance` returning `Armor`, `Potion.getInstance` returning `Potion`, and `copy()` on a weapon or potion returning the concrete type. I still need to open those declarations and confirm this before touching the call sites. If any of them is declared to return `Item` or a base type, the cast is a real downcast and has to stay. In that case the right fix would be a covariant or typed factory, which is out of scope because nothing outside this class should change. I'm keeping the scope to call sites where the cast is provably an identity conversion. That way behaviour, including exceptions, cannot shift.

I'm deliberately not chasing every cast in the file. In the dream-equipment setup, `(Armor.Type)((int)Armor.Type.Body + i)` goes through int and is a genuine conversion. I'll leave it as it is rather than restyle it in the same pass. The `(Item)wep`, `(Item)item` and `(Item)pt` upcasts passed to `isAbleToEquipItem` and `list.Add` in the upgrade-list builder also stay untouched. Keeping the edit narrow keeps it easy to review: every change is "remove a cast whose source and target types match" and nothing else.

Since this is purely cosmetic, no logic moves. The loop bounds `TOTAL_TYPE`, `HUMAN_TOTAL_TYPE`, the eight armor slots and `MAX_POTIONS` stay the same. The quality and level arguments, the attribute-feeding sequences and the Epic-quality guard in the upgrade logic are unchanged too. No other files need edits, because no signatures change. A full project build is the first check, since a wrong assumption about a factory's return type would show up immediately as a compile error rather than a silent bug.

For tests, I'd pin down behaviour that touches each group. The filename-to-type lookup should still return the right `Monster.Type` for both a monster name and a human name, matched case-insensitively against lowercase input. The random monster and human type pickers should only produce values in their respective ranges. Equipment generation should still give a `Weapon` and `Armor` pieces of the expected slot types. A deep copy should yield distinct weapon and potion instances rather than shared references. The enemy-type roll should produce values starting from `EnemyType.Charger`.